The mission-condition check in ItemMissionChecker is hard to read. Its local variables carry names that echo the method that produced them, such as lastByMission_Name, openMissionByName and nPCMissionLogic. These say nothing about what the values are. Please give them names that describe their contents, as is being done in similar action code, so the logic reads clearly. Behaviour must stay exactly the same.

When the checker is valid and has a mission, it fetches the most recent DB.MissionState for the mission's name. For Completed it returns that state's complete flag, and for Started it returns the negation. For CompletedRequired it looks up the open MissionLogic by name, returns false if there is none, and otherwise casts to NPCMissionLogic and asks whether all required NPC extra characters have been viewed. The logic is sound. The trouble is that the locals are named after the lookup calls ("lastByMission_Name", "openMissionByName") or after the type with odd casing ("nPCMissionLogic"), so a reader has to decode each one.

I am renaming them to lastMissionState, openMission and npcMission. This matches the renaming of byID to itemData in GiveItemAction. I am not restructuring anything: the switch, the redundant nested braces and the null checks stay as they are, so the change is a pure rename. Each name is local to its block and the new names don't shadow any member I know of, though I'll confirm the file still compiles. A test should pin down that all three condition types return the same results as before, including the case where there is no open mission and the case where the mission is not an NPC mission.